Describing a single named object sometimes fails instead of printing its details. The text line assumes that any object with a TextMesh also has a Renderer, so an object without one can throw instead of printing. The output for an object should stay exactly as it is today: text, sprite colour, tint and field of view, with the existing " (hidden)" and " (off)" markers. It should simply not fail when a component is missing.

Right now the object branch looks up components again and again: GetComponent<Renderer> up to four times on the tint line and again on the text line, and GetComponent<Camera> three times. The text line is the real problem. It reads o.GetComponent<Renderer>().enabled with no null check, so a TextMesh on an object without a Renderer throws a NullReferenceException partway through the dump. The tint line already checks for null, and the sprite line fetches its own SpriteRenderer, so the text line is the only spot that can crash.

I'll fetch the Renderer once into r and build the " (hidden)" suffix from it. That suffix is empty when r is null or enabled, and the text and tint lines both use it. SpriteRenderer derives from Renderer, so a type pattern on r can replace the separate GetComponent<SpriteRenderer>. This relies on GetComponent<Renderer> returning the SpriteRenderer when that is the object's renderer, which holds for the usual one-renderer object. It also needs a C# version that has pattern matching, which I should confirm the build uses. The camera gets the same single lookup into c. That name is also used by the foreach and lambda further down, but those sit in a sibling scope after the return, so it probably compiles; I'll check. Reading r.material still happens exactly when it did before. A test should pin down four cases: a TextMesh with no Renderer prints its text without throwing, a disabled renderer still adds " (hidden)" to text and tint, sprite colour still prints, and a disabled camera still shows " (off)".